The JetOnSqlite test that copies rows from a second database inside an open transaction builds the external path with forward slashes, which Jet-style paths don't expect. It also never proves that the source file stays writable while the transaction is open. That guarantee should be pinned down.

Right now the test inserts into EdizionePresenzeExtra with a SELECT from an external `[MS Access;DATABASE=...;PWD=x]` source, inside a transaction started on conn. It then commits and checks the count. The path `other` is interpolated as-is, and on this platform it probably carries forward slashes. The engine under test mimics Jet, so it should get Windows-style separators. I'll apply `other.Replace("/", "\")` there.

The test doesn't yet check that reading the other file inside an uncommitted transaction leaves that file writable. To cover it, I'll open a separate connection on the same file with DataUtils.CreateNewOleDbConnectionMDB, using the same backslash path, and run a DELETE before the commit. If the read held a lock, that DELETE would fail. The existing count assertion of 2 and the File.Delete afterwards stay the same. The DELETE runs after the insert has copied its rows, so it shouldn't change that count. Disposing otherConn before File.Delete also helps the delete succeed.